The project does not build. This module pulls in a namespace that does not resolve and uses types that nothing defines. There is also no entry point that starts the main window. The start-up cleanup still looks for WinReducer.xml, but the product is now BelraTro, so its settings file is BelraTro.xml. The goal is a program that compiles, clears leftovers from earlier runs, then opens the BelraTro main form, reading the correctly named settings file.

Today Module1 imports `b`, a namespace whose purpose is unclear and which does not resolve. Its extern declarations take `_EXCEPTION_POINTERS*`, and something in the partial class refers to `Progress.State`. Neither type is defined anywhere, so compilation fails before any other problem can show up. There is also no `Main`, so nothing calls `WinReducer_FilesCleanup` or starts `BelraTro.Form_Main`. I considered defining full versions of those two types. The code only needs them as a pointer target and an enum name, so I will nest an empty struct and an empty enum inside Module1, which is enough to compile. `Main` gets `[STAThread]` because it runs a WinForms message loop. It runs the cleanup first and then `Application.Run`, so leftovers are removed before the form can create new ones.

`WinReducer_FilesCleanup` checks for and loads "WinReducer.xml". I will change both strings to "BelraTro.xml" and update the doc comment to match. The rest of the behaviour stays as it is: nothing is deleted if the file is missing, only the last Software element is used, and Load throws on malformed XML. Other files need changes before the whole build goes through. The Form_Remover_Apply partials declare many of the same fields, so those duplicates must go. Several files import BelraTro.Properties or BelraTro.My namespaces that probably no longer exist. The call to `Module1.ComposantsForEditor` in the launcher probably needs qualifying as `WinReducer.Module1`. A test should create BelraTro.xml in the current directory and confirm the cleanup runs. It should also confirm that when only WinReducer.xml is present, nothing is deleted.